The statistics, report and monthly chart windows read shared MainWindow state: an update flag, the generated calendar month, the selected accounts and the chart toggle states. That state is missing from the build, so those windows cannot compile. Provide it so they build and behave as before.

The partial MainWindow class that is compiled ends with CalcMem and holds no needUpdate, GeneratedCalendarMonth, AccountStat, AccountRep or the tbtnLinesS/tbtnColumnsS/tbtnTrendsS/tbtnTotalS toggles. Those statics live in MainWindow.9.xaml.cs, which is not part of the build. The statistics, report and monthly chart windows being brought in read them, so they fail to compile. Pulling the whole of MainWindow.9.xaml.cs into the build would drag in far more than these windows need. I will copy only these declarations, with the same initial values: needUpdate false, the month DateTime.Now, both accounts "*", and only the columns toggle on.

The risk is duplicate members. Whoever later adds MainWindow.9.xaml.cs to the build has to drop one copy, and a comment at the declarations will say so. The other changes that go with this one are the new Statistics2 cell controls, the ToolTip1 control, and a limit's Currency now being read as a byte rather than a string. The check here is simply that the project compiles and the statistics window opens with the column chart selected.